The section-creation action in the sections controller allocates a MapDTO and a SliderDTO before it knows the section type, then allocates them again inside the type switch. It also stores the new order in a temporary variable that is used only once. This makes the method harder to read. I want it tidied so each object is created only where it is used, with no change in behaviour.

Right now the create action declares `mapDto` and `sliderDto` under an "Init data" comment near the top. It builds them whether or not the section is a map or a slider. The Map and Slider cases of the switch on `newSection.type` then overwrite them with fresh instances, so the early allocations are dead work and suggest a shared state that doesn't exist. Likewise `newOrder` only passes the count from `GetAllFromConfiguration` into `section.Order`.

I'll assign the count straight to `section.Order` and declare each DTO inside its own case. C# scopes switch-section locals to the whole switch block, so `MapDTO mapDto` and `SliderDTO sliderDto` need distinct names. They already have them, so they don't collide. Braces around each case would also work, but they aren't needed. Nothing after the switch should read these variables, and that's worth confirming before I compile. Behaviour stays the same. Any existing creation test should still see map data with hybrid type and zoom 18, slider data with an empty image list, and an order equal to the current section count for that configuration.